Each test that starts the main window through the harness runs in the same process. The program's module-level globals keep whatever an earlier start left in them. A later start therefore does not look like a fresh launch, and tests can depend on the order they run in. Every start should see the globals exactly as a newly begun process would.

StartMain takes the form from DALNOLOR.My.MyProject.Forms.frmMain, shows it, waits up to 10 for it to become visible and returns it. It never touches the program's shared state. The static fields of DALNOLOR.Global_Module live for the whole test process, so values set by the program during one start are still there at the next. A real launch would begin from defaults and the module's own initializers. That gap is the likely reason results depend on what ran before.

Before showing the form, I'll reset Global_Module by reflection. For each static field, public or not, I set it to its type default: a fresh value-type instance or Nothing. Then I rerun the type initializer so field initializers apply again. Constants and ReadOnly fields are skipped, since a literal can't be set and resetting an init-only field would fight its initializer.

Listing fields by hand would go stale whenever the module gains a global, and the reflection approach avoids that. One caveat: if the type initializer does more than assign fields, running it again may repeat side effects, so that still needs a look. Other modules with their own globals aren't reset by this.

A test should change a global in one start, close the window, start again, and confirm the value is back to its initial one.